The Game.Table code uses terse local names like `w` and `h` in the text-box sizing routine, and cryptic names elsewhere. Readers have to decode them before following the layout math. Rename them to descriptive names across the table code, with no change in behaviour.

This method widens `_text` to 286 by 24 so the preferred size can be measured. It caps the width at 286, keeps the preferred height, and resizes the text rect to that. It then scales `_bg` to the text size plus 14 horizontally and 10 vertically, and copies the result into `Model.width` and `Model.length`. The values sit in `w` and `h`, which say nothing at a glance. I'm renaming them `width` and `height`. The same cleanup is going through neighbouring table classes, for example `b` becoming `selected` and `aux_x` becoming `offsetX`.

This is a pure rename. The 286 cap and the 14 and 10 padding stay as they are, and no constant is extracted here. I need to check that the new locals don't shadow or clash with any field or property called `width` or `height` in this class. They also must not be confused with `Model.width`. No new test is needed beyond confirming that the background and model dimensions come out identical for short and long wrapped text.